Two private query-builder methods in this export class have a misspelled name: "Avalicao" instead of "Avaliacao". That makes the code harder to search and read. Alongside similar naming cleanups elsewhere in the project, the methods should be spelled correctly. The CSV output and the SQL they produce must not change.

Right now the class builds its CSV by calling Utils.GetCSV2 with BdItem.BdAluno and the SQL from several builders. Two of those builders are named GetSQLAvalicaoInternaFinal and GetSQLAvalicaoFinal, missing the "a" in "Avaliacao". The typo is only in the identifiers. Their bodies fill in the year with string.Format and return the query, and nothing there changes. Other files are getting similar clarity renames at the same time (xx to DoisDigitos, dbProf to dbIdent), so this fits that cleanup.

The fix is a plain rename to GetSQLAvaliacaoInternaFinal and GetSQLAvaliacaoFinal. I also update the two call sites that feed csvEx in the same order as before, keeping the null checks and the AddRange calls. Both methods are private, so any other callers should be inside this class, but I'll search the project to be sure. No test is needed for behaviour. A build confirms no reference is left dangling. If a CSV export test exists, it should still produce the same rows in the same order.